The strongly typed resource class in PrinoVex.Gadgets.Properties puts a NoInlining method attribute on every member: the constructor, the ResourceManager getter, both Culture accessors, and each of the Bitmap accessors such as Back1Image, LogoImage and SupportImage. Nothing needs this. It stops the JIT from inlining trivial getters and adds clutter to a class that should read like ordinary resource-access code. This class should carry no inlining restrictions, the same as the matching cleanup in other classes across the solution, and its behaviour and member signatures should stay the same.

Right now the Resources class is marked with GeneratedCode and DebuggerNonUserCode. It keeps a lazily created ResourceManager in resourceMan and an optional culture in resourceCulture, and it exposes a set of static methods that fetch a named object through ResourceManager.GetObject and cast it to System.Drawing.Bitmap. Every member has [MethodImpl(MethodImplOptions.NoInlining)]: the internal constructor, the ResourceManager getter, both Culture accessors, and the eleven bitmap methods from Back1Image through SupportImage. The only reason the file has a using for System.Runtime.CompilerServices is to support those attributes.

The attribute gives these members nothing. None of them depend on their own stack frame. There is no reflection on the calling method, no stack walk, no GetCallingAssembly-style lookup. Each one just reads a field, sets a field, or calls GetObject with a fixed string key. Blocking inlining only costs a call frame on hot paths like the ResourceManager getter, and it makes the class look different from a normal resource wrapper. The same attribute is being taken off the Splash form, the Settings class, the list view event args, DropDownButtonPainter, ExtractUserControl and the property-path binding helper, so this file is part of one consistent cleanup.

I am deleting the attributes outright. I am not trading them for something like AggressiveInlining or a different MethodImpl option. The goal is to hand inlining decisions back to the JIT, not to push it in another direction. I also considered regenerating the file from the .resx with the designer tool. I am not doing that because regeneration could rename accessors. This class exposes methods such as LogoQuareNorImage that read the key "logopcvita", and QuareNorButtonBack1Image, which reads "quarenor_btnBack1". Generated code would turn these into properties named after the keys, and every caller would break. A hand edit keeps every name, signature and resource key exactly as it is.

Once the attributes are gone, nothing in the file uses System.Runtime.CompilerServices, so that using goes too. System.CodeDom.Compiler, System.ComponentModel, System.Diagnostics and System.Resources stay, because GeneratedCode, EditorBrowsable, DebuggerNonUserCode and ResourceManager still need them. The GeneratedCode and DebuggerNonUserCode attributes on the class stay where they are. The lazy initialization in the ResourceManager getter, which checks object.ReferenceEquals(resourceMan, null), keeps its logic.

There are some edge cases to think about. If any caller relied on these frames staying visible, for example through reflection-based logging that inspects the stack, it would now see different frames. That seems unlikely for resource getters, but a quick search for StackTrace or GetCallingAssembly usage around callers is worth doing. The getter's lazy initialization has the same thread-safety behaviour before and after, because the attribute never affected it. The ResourceManager is still built against the assembly of this type, so resource lookup does not depend on which method the JIT inlines into.

I don't expect to add a dedicated test, since the behaviour is unchanged. If there is a check, it should confirm that each bitmap accessor still returns a non-null Bitmap for its key under the default culture. It should also confirm that setting Culture changes what GetObject receives, and that the project still builds without the CompilerServices using.